The form-control helpers used throughout App.Controls have meaningless names. One static class sets a control's text, another reads it, another toggles visibility, another compares strings, another writes a line to a serial port. The same helper is even called through different member names in different files. Reading the serial-port settings form, or any control that uses these helpers, means jumping into each helper to learn what it does. I want every helper and its members named for what they do, applied consistently across the project, with no change in runtime behaviour.

The settings form leans on small static helpers for nearly every control interaction. The selection-changed handlers copy a combo box's text into a label. SaveSettings reads four selectors and writes each to an ini value through NativeHelpers.WriteIniValue. OnFormLoad toggles connectionPanel's visibility and then calls a helper on the form itself. The channel-readout handler trims the readout, checks its length and compares it against a resource string, inserts separators depending on length, then opens serialPort and writes a header line by line. Every one of those steps goes through a class named something like PairHolder010, InstanceHolder1232, Holder100, SingletonHolder144, SingletonHolder095, Holder042 or InstanceHolder0473. None of those names says anything about what the helper does.

The names also disagree across files, which makes things worse. Here the text reader is InstanceHolder1232.GetText, but elsewhere it is InstanceHolder1232.Call. The visibility helper is Holder100.SetVisible here and Holder100.Run or Holder100.Call elsewhere. The double-buffer helper appears as Run, Call and Write. The string helper is Holder042.Contains in this file but Holder042.Invoke in others, where it clearly chooses between exact OrderKind or status values. So one helper is reached through several member names, and a reader cannot tell whether these are the same operation. I want one descriptive class name per helper and one verb per operation: TextSetter.Set, TextGetter.Get, VisibleSetter.Set, StringLengthGetter.Get, SerialLineWriter.WriteLine, ControlInvalidator.Invalidate, and StringEquality.AreEqual for the comparison.

I am renaming rather than inlining the calls into plain property access like label.Text = ... because these helpers are used across many files. A rename keeps every call site's semantics the same by construction, and it keeps the change mechanical and reviewable. Inlining would mean checking each helper's body for side effects and reasoning about each call site separately. That is a worthwhile follow-up, but a different change. Keeping the static-helper shape also leaves the call sites in other controls, such as the order dialog and the text-box wrapper, consistent with this form.

The one spot I need to be careful about is the string comparison in the channel-readout handler. The old member name Contains reads like a substring test, but the same helper drives exact-match branching elsewhere. Before I call it AreEqual, I still need to confirm in its body that it really compares for equality. If it does substring matching, the new name would mislead in the other direction. The same check applies to SingletonHolder144.Apply. I am naming it ControlInvalidator.Invalidate on the assumption that it only invalidates the control, and I should verify that before committing to the name.

Because the helpers are shared, the rename has to cover every file in the project at once or the build breaks. That includes the other controls that set double buffering and control styles, set fore/back colours, fonts and sizes, and read paint graphics. Those get the same treatment with their own descriptive names. I also need to watch for overload collisions when several differently named members collapse into a single Set on one class. For example, two text setters with different parameter types could become ambiguous at call sites that pass null or a string literal.

Since behaviour must not change, tests should pin down observable effects rather than names. Changing each selector should copy its text into the matching label. SaveSettings should write the same four values under the same section and keys. The readout handler should treat a too-short or matching input the same way as before and insert separators at the same lengths. The serial port should receive the same sequence of lines, including the padding loop driven by dataBitsLabel. A focused test on the comparison helper, checking exact match versus partial match, would settle the naming question above.